The screen tests for the comparative report stop working once the summary and supplier-detail windows are disposed as they close. The tests read the pivot grid cells of those windows only after the modal helper has closed them, so the figures they check may no longer be readable. I want the tests to capture each window's grid contents while it is still open and keep asserting the same totals. I also want a test proving that importing a workbook with a blank cell leaves the later values under their own column headers instead of shifting them over.

Today `SinModales` runs an action, polls `Application.OpenForms` on a timer, and records every new modal form. It then clicks that form's Yes button if it has one, or closes it. It returns the recorded forms, and the test reads them afterwards. That only worked because the screen left the closed window intact. The screen now calls `summaryForm.Dispose()` right after `ShowDialog()`, and the detail windows probably get the same treatment. So by the time `Assert.Single` hands back the `SummaryForm`, its `ResumenpivotGridControl` may already be torn down, and `Celdas` on it is not something to trust.

I could stop the closing itself, for example by leaving the window open and closing it from the test. But the helper exists so that no dialog waits on a user, and `ShowDialog` has to return for the action to finish. The smallest fix is to let the caller look at each window at the moment the helper finds it, before it clicks Yes or calls Close. I'll add an optional `Action<Form>` parameter, defaulting to null so existing callers keep working. The helper invokes it right after recording the form, and the summary comment will say why it exists.

In the comparative test, the summary step passes a callback that runs `Celdas` on the window's `ResumenpivotGridControl` and stores the resulting `DataTable` in a local. The three `Totales` assertions and the row lookup for "Complementos De Pagos Correctos" then read that captured table. The supplier step does the same with `ResultpivotGridControl`, storing it as `porProveedor` for the "Total" check. I still take `pivot` and its "Definicion" field from the returned `resumen` to build the `PivotCellEventArgs` for the double-click handler. I am relying on the control object and its field collection still being reachable after disposal, and that deserves a look if the double-click step misbehaves. The `DetailForm` step reads `DtPrin`, a plain property, so it can stay as it is.

There is one edge case in the callback timing. The helper only sees forms that are `Modal` and not yet recorded, so the callback runs once per window. It runs on the UI thread inside the timer tick, so reading the grid there is fine. A callback that throws would stop the tick before the window is closed, which would hang the test. The callbacks here only read data, so I accept that.

Separately, I want coverage for reading a workbook back through `GetExcel`. I'll build a small workbook with ClosedXML. The header row is "Pago", "Error", "Monto", and the data row has "P-OK" and "100" with the "Error" cell left blank. I save it into the test folder as `l.xlsx` and call `form.GetExcel("l.xlsx", carpeta, "l.xlsx")`. The first row of the first table should read "P-OK", an empty string, then "100". That pins the rule that a missing cell stays a blank column and does not let "100" slide under "Error". A reader that walks only the cells that exist would probably produce that shift, so this is the behaviour worth locking down.

The test does not need to cover the other behaviour changes around these screens, such as the import error now being shown in a message box. The helper already answers or closes any modal that appears, so a new error box would not block a run. The assertions that matter are unchanged totals read from open windows, and the blank-cell alignment.